The account link and unlink code in the player info screens still refers to platform and bind-type names such as `PlatformType.VELLANIA`, `PlatformType.WeChatFavorites` and `BindType.quaredex`. These no longer match the enum names the project uses, so the code probably does not build. The PlayerInfo scene, with its profile, editing and account linking, needs to build and be testable again. Linking and unlinking must behave exactly as they do now.

`UIPanelAccountBindBase` branches on `PlatformType` in three places. In the authorize callback, a Vellania authorize with a nonzero `ret` goes straight to `OnGetUserInfoResultHandler` and skips the second fetch. `GetUserInfo` sends Vellania through `ShareSDKManager.vellaniaApi`. The user-info result switch treats WeChat, WeChatMoments and the favorites variant as one WeChat bind, and parses Vellania with `ParseVellaniaUser`. All three places use names in the old style: the shouting `VELLANIA` and the plural `WeChatFavorites`. The fix is to rename these references to `Vellania` and `WeChatFavorite` and leave the logic alone. I am not adding aliases or conversion shims, because the enum names the rest of the project uses should be the only ones. In `UIPanelEditPlayerInfo`, `BindType.quaredex` becomes `BindType.Vellania` in two places: the unbind call and the switch in the unbind result that clears `openVELLANIA` and `vellaniaNickname`.

One thing needs care. `ActionAccountUnbind` sends `(int)type` to `/User/AccountUnbind`, so the renamed `BindType` member has to keep the same underlying number the server expects. I still need to check that in the enum itself. Tests should open the PlayerInfo scene from a served `/User/Me` record. They should link WeChat and Vellania accounts and unlink them again, and check that the unbind request carries the expected type value and that the nickname fields are cleared afterwards.